When a configured database user name or password contains a semicolon, an equals sign, a quote, or leading or trailing spaces, the generated connection string comes out malformed or misread and the login fails. Such credentials should work as entered.

The connection string builder writes each part through append, which emits name=value; without escaping. With SQL credentials, Username and Password go in raw. A password such as ab;c=d cuts the string short, or injects a bogus key. Leading or trailing whitespace is probably trimmed by the parser, so the password the server receives differs from the one entered. The fix is to quote those two values only when needed: wrap them in double quotes and double any embedded double quote, following the usual connection-string convention.

I keep plain values unquoted so that typical strings look the same as before. A single quote also triggers quoting, because the parser probably treats it as a delimiter. Whether other values passed to append need the same treatment still needs a look. Tests should pin down that a plain password is unchanged, that a;b=c comes out quoted, that embedded double quotes are doubled, and that a value with padding keeps its spaces inside the quotes.